When the execution log contains a "Build certificates chain for full CRL" line, the parser attributes it to the plain certificate chain build step. A failure building the full-CRL chain then wrongly marks the issuer as invalid instead of affecting revocation. Each line should be attributed to the step it actually belongs to.

The parser assigns each log line to the first entry in ExecusionSteps whose text the line contains. BuildCertificatesChain comes before BuildCertificatesChainForFullCrl in that array. The full-CRL step's text probably begins with the plain chain-build text, so "Build certificates chain for full CRL - FAILED" also contains the shorter text and is matched first. The result lands on the issuer check rather than on the revocation side. I want to keep the first-match rule and fix the order: move BuildCertificatesChainForFullCrl ahead of BuildCertificatesChain. I'll also update the comment so it states the ordering rule and nobody reintroduces the problem. The alternative is stricter matching, such as exact prefixes or separators, but that would change how every step is matched and needs a closer look at the log format.

Moving the entry changes only which step wins when a line contains both its text and the text of an entry it now comes ahead of: BuildCertificatesChain, CheckExpiringInCertificateChain, VerifySignaturesInCertificateChain or ReadFullCrl. Plain chain-build lines do not contain the longer text, so they still match as before. The test should feed "Build certificates chain - OK" followed by "Build certificates chain for full CRL - FAILED". It should then assert that GetIssuerValid stays "OK" and that GetRevocationValid reports message code 51.